The marital-status enum eFamilienstand now uses lowercase member names (verheiratet, geschieden, ledig, verwitwet), but the CSV import and other code still use the old capitalized names, so the solution no longer builds. Every use should refer to the current names. Import, report and calculator behaviour must stay exactly the same, with no change in how a case's marital status is chosen.

Today the CSV/Excel import sets _f.Familienstand from the letter codes: V gives Verheiratet, G gives Geschieden, L gives Ledig and W gives Verwitwet. Any other value goes through FamilienstandConverter.Convert. The import also forces Verheiratet in two cases: when Steuerklasse is 3, 4 or 5, and when the partner has a non-empty Vorname or Nachname. Those capitalized members no longer exist on eFamilienstand. Other code has the same problem, including the reports, the single-calculator assignment, the retirement tab index and the print options. A similar rename hits eKrankenversicherung.PRIVAT, which is now Privat. So this is a mechanical rename at every reference. I don't want to add aliases or keep old names alongside new ones, because that would give two spellings for the same value.

Nothing else in the logic moves. The letter mapping, the Steuerklasse override and the partner-name precedence stay as they are. Some things probably need a look. FamilienstandConverter.Convert may parse enum names, and any code that uses Enum.Parse or ToString on eFamilienstand, or stored case data and XML holding the old names, could break, since the case of those names has changed. A test should import rows with V, G, L and W and check that each gives the matching member. It should also check that Steuerklasse 3, 4 and 5 and a partner with a name each yield verheiratet. Finally, it should load an existing saved case to make sure its marital status still comes back correctly.